The teacher main panel decides what to show by comparing the login user type against bare integers: 2 and 5 for teacher-capable accounts, 3 for a teacher still in review. Nothing says which role each number means, so the checks are hard to read and easy to get wrong. These checks should read in terms of named user roles, with the behaviour left exactly as it is today.

Right now TeacherMainPanel reads LoginMgr.Ins.loginUserType in three places. The create-class click opens TeacherCreateClassPanel only for types 2 or 5. The start-review click opens TeacherUploadImg only for type 3. The onShow switch shows txt_inReview and btn_startReview and sends CIsTeacherApplyDeny for 3, and hides both for 2 or 5. The comments have to explain what the numbers mean, which shows the literals carry no meaning on their own. The message namespace cyvalix.online.msg already has a UserType enum, and the sibling views (TeacherPersonalCenter, TaskDetailPanel, ChuangGuanEntry, BookInfo) are moving to it as well. So I compare against UserType.TEACHER, UserType.ADMIN and UserType.TEACHER_IN_REVIEW rather than adding local constants that would duplicate it.

For the switch cases to compile, loginUserType probably has to be typed as UserType on LoginMgr, or cast to it. I need to check that it is, and that this file imports the namespace, since the other files qualify the name fully. The enum values have to map exactly: TEACHER=2, TEACHER_IN_REVIEW=3, ADMIN=5. Then the behaviour is the same. A test should pin down that types 2 and 5 reach the create-class panel and hide the review controls, and that type 3 shows them and sends the deny query.